The colored marker cursor breaks the tool on platforms without the Windows icon API, such as Mono on Linux. There, or whenever building the icon fails, picking the marker should fall back to a plain crosshair cursor instead of throwing, so drawing still works.

Right now MarkerCursor renders the marker picture for a color and size, then turns it into a cursor through FromBitmap with a hotspot scaled from Tip. The result is cached in Made under the key. FromBitmap probably goes through GetHicon and other Win32 calls. On Mono on Linux those libraries or entry points are missing, so the call throws DllNotFoundException or EntryPointNotFoundException. GetHicon itself can also fail with an ExternalException. Nothing catches any of this, so choosing a marker brings the tool down.

I'll wrap only the FromBitmap call and catch those three exception types and their subclasses, falling back to Cursors.Cross. I'm not using a bare Native.IsWindows check, because GetHicon can fail on Windows too. I'm also not catching everything, so real bugs still surface. The fallback gets cached in Made as well, so the failing call isn't retried on every lookup. The using on picture still disposes the bitmap. A test should make FromBitmap throw, then check that Cross comes back and that a second request returns the cached value.